Three defects in the named-item collection. Compacting the collection wipes the data of names that are still in use. Moving a sheet to a later position leaves sheet-scoped names between the old and new spots pointing at the wrong sheet. Renaming a name to a key equal to its current one fails with a duplicate-name error. All three corrupt or block workbook edits and should behave correctly.

In the compaction loop, records flagged in `used` are kept and mapped to a new index, yet `record.ClearData()` is still called on them. Only unused records are removed, so the kept ones, which are exactly the ones referenced, probably lose their content. That call has to go. In the rename path, the duplicate check looks up `nameIndex[newKey]` without excluding the record itself. When `newKey` equals `oldKey`, whether the name is unchanged or `BuildKey` probably normalizes case, the record finds its own entry and `DuplicateName` is thrown. Guarding with `newKey != oldKey` keeps real collisions failing and lets self-renames through.

The sheet-move handler assigns `targetIndex + 1` to the record of the moved sheet, probably its branch, and shifts positions in (targetIndex, sheetIndex] up by one for backward moves. Forward moves have no branch. Positions in (sheetIndex+1, targetIndex+1] must drop by one, so I add that mirror case. Tests should cover a forward move, a backward move, an unchanged-key rename, a real collision, and compaction keeping data for used names.